The semaphore guard calls in the CusTitleBusiness save and send paths use a bare `Utilities` name, which probably no longer resolves only to the guard helper. The business layer needs these calls to build and keep reaching the same guard.

Right now `SaveAsync` and `Send2ServerAsync` take their semaphores through `Utilities.GaurdAsync`. The first call uses the static `_databaseSemaphore`, the `awaitOnSemaphore` flag and a 60000 ms wait. The second uses `_sendToServerSemaphore` with both the caller's token and the fresh `_sendToken`. The unqualified `Utilities` probably now matches more than one type in scope, likely because another `Utilities` became visible in `EntityCache.Business`. That makes the name ambiguous, or worse, binds it to the wrong class. The guard I want lives in `PacketParser`.

I'll qualify both calls as `PacketParser.Utilities.GaurdAsync` and leave the arguments, labels and timeouts exactly as they are. That is less intrusive than a using-alias or renaming the other class. Every other business class that calls the guard needs the same edit, including DescBusiness, VisitBusiness, AttPersonLeaveBusiness and LkInfoBusiness, and probably more. A clean build is the main check. A save-then-send test should confirm that cancellation still returns the token-cancelled error.